During the pet guide, dropping a booster on a cell other than the one the guide points to is refused, but the board stays locked afterwards and the player can no longer swap. A refused drop should leave the board and swapping untouched, so the guide can continue.

Today the drop handler scans for a target cell. It moves on to the next column at a blocked or empty panel, and on the first valid cell it sets gm.canSwap to false and then calls Property_Boom(i,j). Property_Boom (probably the function holding the guide check) can return early while a guide is active and the cell is not the expected one. By then canSwap has already been cleared, and nothing on that early-return path restores it. The refused drop does nothing, yet input stays frozen. I could re-enable swapping in the early-return branch instead. However, clearing canSwap only once the drop is accepted keeps the state correct without the caller needing to know about the guide.

So I'll move the assignment inside Property_Boom, after the guide check and Guidedata.guide_state_wait, just before the switch on currnt_tag. Accepted drops still lock swaps before any clearing begins. In the pet guide test, dropping property_one on board[0,0] should not destroy that piece, and PropertyData.property_num_one should stay at 1. The correct drop on [3,3] afterwards should still work. Ideally the test also checks that canSwap is still true after the refused drop.